When the certificate dialog is opened and then cancelled or closed without producing a key and certificate, the previously chosen device key, device certificate, mutual-auth certificate and ERC are wiped. Cancelling should leave the earlier selections intact so users don't have to redo them.

Right now, after certificate.ShowDialog() returns, I copy strDeviceKey, strDeviceCert, strMutualAuthCert and strErc from the dialog into strDeviceKey, strDeviceCertificate, Global.provisioningData.ports.MutualAuthCertificate and strErc unconditionally. Only afterwards do I check whether the key and certificate are non-empty before calling Hidelabels and the rest. So a cancelled dialog, which probably leaves those fields empty, overwrites good values with empty ones. The mutual-auth certificate lives in global provisioning data, so that loss reaches beyond this page.

The fix is to test the dialog's own strDeviceKey and strDeviceCert first, and only inside that branch assign all four values. I'm keeping the same emptiness test rather than relying on a dialog result, since the dialog's fields are what I already trust. A strMutualAuthCert that comes back empty alongside a valid key and cert still overwrites, which I think is intended. A test should open and cancel the dialog after a successful run and check that all four values survive, and that a fresh successful run still replaces them.